The diagnostic dialog never shows "fault reaction active": a status word in that state does not reach the red LED and the matching text. The dialog also crashes while setting up the thermometer when no parameter manager is available. Both should work.

The state check masks the status word with 0x4F and then compares the result to 0x4F. That means bit 6 must be set. Bit 6 is the "switch on disabled" bit, and it is clear during fault reaction. So this branch never fires for the state it is named after. Fault reaction is the low four bits set with bit 6 clear, so the masked value should equal 0x0F. I am keeping the mask and fixing only the compared constant. The branch before it checks for fault active, probably against 0x08 under the same mask, and 0x0F should not overlap with that. I still need to look at the later branches to make sure none of them now shadows this one or is shadowed by it.

During setup, paramManager.GetParameter is called on the 0x2D84:2 threshold with no null check. If paramManager is null, this throws. Using the null-conditional call makes threshold null in that case. I need to check that AssignThresholdParameter accepts a null parameter.

Tests should cover three cases:
- status words with the low nibble 1111 and bit 6 clear map to FaultReactionActive;
- status words with bit 6 set do not;
- building the dialog with a null parameter manager does not throw.